The BI pending-notification count leaves out tasks created on the last day of the selected range. When the end date comes in as a bare date, tasks created later that day are missed. The whole end day should count, so the figures match the chosen period.

The query loads every undeleted T_FM_NOTIFICATION_TASK for the users in userIds that is in one of three states: 未办理, 已确认 or 已读. It filters with CREATE_TIME >= startTime and CREATE_TIME <= endTime. When endTime is a plain date, its time of day is midnight. So the comparison only catches tasks stamped exactly at 00:00 of the end day, and anything created later that day is dropped. That probably undercounts the most recent day, which users tend to look at most.

My fix: if endTime.TimeOfDay is zero, I stretch the bound to the last tick of that day, endTime.AddDays(1).AddTicks(-1). If the end value already carries a time, I leave it as it is, because that caller asked for a precise cutoff. I keep the inclusive <= comparison and put the adjusted value in a local, so the other uses of endTime stay as they are.

One edge case stays open: an end value that is really meant to be midnight sharp will now reach to the end of that day. The same bare-date problem may exist in other queries, which still needs a look. A test should put a task at mid-day on the end date and check that it is counted when the end is a bare date. It should also check that a timed end bound is not changed.